In the dialog that registers an existing Yuzu install folder under a version name, the Button2 click handler uses vague local names: `reg` for the YuzuTool registry key, `text` for the warning message, and `withBlock` for the message dialog. Sibling forms are being given descriptive names for the same things. This handler should match them so it reads the same way, and its behaviour must not change.

The handler opens HKCU\SOFTWARE\YuzuTool for writing. If either text box is empty, or if the typed version already has a subkey, it shows a MsgS dialog with a blank title and stops. Otherwise it creates the subkey, writes InstallFolder, adds the version and folder to the two ReleaseManage list boxes and closes. The names `reg`, `text` and `withBlock` say nothing about what they hold. In the other forms the same YuzuTool key is becoming `toolKey`, so I'll use that name here too. I'll rename `text` to `message`, since it is the message shown, and `withBlock` to `msgS` after its type. This is a rename only, so every condition, string, registry call and list update stays as it is.

One thing I'm leaving alone: if the YuzuTool key doesn't exist, `toolKey.OpenSubKey` would still throw once both boxes are filled. The sibling Button1 checks for null, but changing that belongs in a separate change. No new test is needed. The checks are that the project builds and that three manual runs behave as before: empty fields, a duplicate version, and a successful add.